When the app starts, the local database context is created, but its tables may not exist yet when the first page reads them. On a fresh install that can make those early reads fail. The app should make sure the tables exist before any page loads.

In the App constructor I create a new VelremexContext, assign it to DataContext, and then go straight to the IsLoggedIn check and the first page. Nothing in this constructor creates the tables. The first page's view model, for example the participant list calling RegistrationService.GetAll, can read before the tables exist. The test harnesses already call CreateContextTables().Wait() right after building a VelremexContext, so that is the setup the app skips.

I want table creation to finish before any page is built, so I need to block. Calling Wait directly on the UI thread could deadlock if CreateContextTables resumes on the captured synchronization context. Running it through Task.Run and waiting on that avoids the deadlock. Moving page selection into an async OnStart would leave a window where there is no MainPage, so blocking here is simpler. Any exception comes out wrapped in an AggregateException. A test should check that a fresh context can be queried right after startup.